Several everyday actions in the main window have no automated tests. These are closing a tab from its right-click menu, accepting the first-run setup dialog, and opening the frequency list from a spectrum's menu. Closing must remove the tab that was right-clicked. If that tab is a fast view, it must also delete the view's temporary unit folder. Accepting setup must save the chosen root, create its Data folder and point the program's parts at it. The frequency list must show the running frequency and the bearing frequencies from the shipped library. Dragging a tab onto its neighbour must swap the two pages, and under Mono it currently drops one.

The main-form tests check that a sample opens, and its findings, but not what happens after. Closing a tab goes through the tab strip's right-click menu. The page it acts on is the one under the press, not necessarily the selected one. A fast view also leaves a temporary unit under ViewUtils.DBPath that has to go when its tab closes. Nothing checks that the right tab goes or that the folder is removed. The setup dialog, Form3, and the frequency window, Freqs, are untested too. The tab control's reorder does a swap by assigning into TabPages by index. Under Mono that assignment does not replace the page at that index; it drops one. So dragging a tab there loses a page.

For the close test I build the fast view's temporary unit the way the fast-view path would. That means a unique unit name from ViewUtils.GetUniqueTmpUnitName, a sample file named from the timestamp, and a passport saved into the folder. I then hand that unit to the FastViewPrototype and add it through the form's private AddView. Next I open the archive sample with "Просмотр", so two tabs exist. I press and release the right button over tab 0 and click "Закрыть". Only the archive tab, "Выборка от 02.01.2026 03:04:05", should remain, and the temporary folder should be gone.

AddView is private and returns a bool. The reflection helper in the view tests returns nothing, so I move it into the shared TestData helper and make it return the result. The view tests switch to that helper. A second helper raises a control's protected mouse handler at the centre of a rectangle, which is a tab's GetTabRect here. Calling OnMouseDown and OnMouseUp directly is closer to a user's press than selecting a tab in code. That matters because the menu must act on the tab under the press.

The setup test types a fresh temp root into TextBoxAddress and calls Accept. It then expects DialogResult.OK, Settings.dat beside the executable with the root on its first line, and a Data folder under the root. It also expects ViewSample.DBPath to be the root plus "\Data\" and ExpertSystem.Utils.Addr to be the root. I delete Settings.dat right after reading it, so later tests and real runs do not pick up a temp path. I still need to check that TextBoxAddress and Accept can be reached from the test assembly.

The frequency test opens the sample and finds the "show_freqs" item in the graph's context menu. ZedGraph builds that menu where the cursor stands, so I move the cursor over the middle of the chart rectangle before showing it. I take the single open Freqs form and compare the second column of the first five rows. The first should be "50", followed by "271", "179", "118" and "20". Those are probably the 6205 factors from the shipped bearings.xml times 50 Hz. That depends on the test unit's passport naming that bearing, which is worth confirming. I close the menu and the form afterwards so nothing leaks into other tests.

For the tab swap I take each page out with Remove and put it back at the other's index with Insert. Moving the dragged page to the neighbour's index and then the neighbour to the original index leaves the two traded. This works under Mono and .NET alike. A test on a bare TabControlEx drags page 0 onto page 1. It should pin the order as 1, 0, 2, with page 0 still selected and TabsReordered raised exactly once.